The password archive form checks the address-book permission, not its own, when deciding whether a user may open it. Users granted address-book access can get into the password archive, and users granted only password-archive access are kept out. The archive should honour its own permission.

In the Load handler of Archivio_Password, the gate reads login.accesso_rubrica, the address-book flag. Unless the user ID is "Programmatore" or "Partner", it shows the denial message and closes the form. So for other users, whether the archive opens depends entirely on the rubrica permission. That looks like a copy from the address-book form that was never adapted. The fix is to test login.accesso_archivio_password instead and keep everything else as it is: the same branch structure, the ID exceptions, and the Exit Sub after Close. I should probably check that this flag is set from the user's permissions when they log in, the same way the rubrica flag is. If it isn't, every ordinary user would be locked out.

I'll also update the comment above the check so it names the correct flag. A test should cover four cases. A user with only the archive permission gets in. A user with only the rubrica permission is refused and the form closes. "Programmatore" and "Partner" still get in without either flag.